Some xUnit test methods in this test class use snake_case names with underscores. They don't match the PascalCase naming used elsewhere in the codebase, and style analyzers flag them. The test names should follow the project's PascalCase convention so naming stays consistent and those warnings go away. Test behaviour must not change.

In this class, `Job55_a_bar_shows_an_achievements_next_threshold_and_the_log_carries_its_tag` and `A_disabled_tag_silences_plain_logs_only` are written in underscore-separated sentence form. That clashes with the PascalCase method naming the style rules probably expect. The fix is only a rename, and the bodies stay the same: the Achievement/ProgressBarComponent setup and the ShellLog tag enabling. I considered suppressing the naming rule for test projects instead. I'm renaming because the change is small and keeps one convention everywhere. The words stay the same, just joined and capitalized, so they still read as behaviour descriptions.

xUnit finds tests through `[Fact]`, so nothing breaks from the new names. Still, I should search for anything that names these tests as strings, such as CI filters or skip lists. Other test files probably get the same treatment, and I'll handle them together. No new test is needed; the existing ones just have to pass unchanged under the new names.